Several pages keep their shared helper instance in a field named `gf`, and some pages use throwaway local names such as `test` and `fjern`. Readers have to guess what these names refer to. Rename them to descriptive names so that page code reads clearly. Behaviour must stay exactly as it is.

In this page, a readonly field `gf` holds a `GlobalFunctions` instance. That instance is used twice: in the preview-key handler and in the text-changed handler. Both calls reassign `listboxItemAuto` from the helper's result. The abbreviation tells nothing about what the field is. Other pages declare the same field with the same name, and the goal is one consistent, readable name across all of them. So I rename the field to `globalFunctions` and update both call sites. I keep the readonly modifier, the initializer, and the arguments passed to `TxtBox_PreviewKeyDown` and `TxtBox_TextChanged` as they are.

This is only a rename, so nothing at runtime should change. Because the field is private, the compiler will flag any reference I miss in this file. Other pages that declare their own `gf` still need their own edits, including one where it is wired to `Closing`. I should also search the project for leftover `gf.` uses. No new test is needed; a clean build and the existing behaviour of autocomplete are the check.